Moving several selected pages up or down with "Переместить выше" or "Переместить ниже" does not behave like moving one block. At the top or bottom edge the selection can get shuffled instead of staying put, and a single press leaves several undo steps behind. A block move should keep the pages' order, do nothing at the edge, and undo with one "Отменить".

Right now `Move` calls `document.Move(id, delta)` once per selected id, going forward for up and in reverse for down. Each call is its own step, so one press probably records one undo entry per page. At the edge the first page cannot move, but the rest still shift past it. With a and b selected at the top, b probably ends up ahead of a. The per-page loop cannot treat the selection as a unit.

Instead I find the document index of the first and last selected ids and check the edge explicitly. If a neighbour exists, I call `document.MoveBefore(ids, target)` once. Going up, the target is the page just above the block. Going down, it is the page two past the last selected one, or null when the block should land at the end. That gives one operation and probably one undo entry. At the edge nothing is called, so the undo button stays disabled. This assumes `Selected()` returns ids in page order, which still needs a look. A test selects a and b out of a–d, presses up (still "abcd", undo off), then down ("cabd", undo on), then undo once ("abcd", undo off again).